In the placeholder levels several enemies are present but inert, which makes them useless for checking how enemies act on the player. In Level 6 the biter never bites and its mouth is too small to reach the player, and the crab never snaps its pincers. In Level 8, the rival-seed arena, the ceiling kills the player instead of pushing them down, and the key sits in the middle of the fight. The "show" output also reports only where each enemy is, not what it is doing. The fix should make these enemies act as they do in the game and have "show" report their state.

Right now MakeEnemy6 and MakeEnemy10 each attach a bare Animation component with no clip. Enemy6 and Enemy10 probably play their default clip and rely on animation events to do the actual work: the bite for one, the pincer snap for the other. With no clip there is nothing to play and no event fires, so both enemies just stand there. The biter's Mouth trigger is also only 0.5 by 0.5. Even if the bite landed, that is probably too small to touch a player standing next to the 1.6 by 1.6 body. In the Lv8 fill, the level gets walls and an Enemy13 and nothing else, so the arena's Thorns keep whatever kill behaviour they normally have, and the key stays at the controller's default position.

I want the events to go through Animation's own event mechanism, the way the real clips deliver them. I'd rather not call M_Bit or Anim_Pincers from a timer, which would bypass the play, stop and wrap logic that the enemy scripts probably check. A small Clip helper builds an AnimationClip with a name, length, wrap mode and one event, adds it to a new Animation, and makes it the default clip. The biter gets "bite", 0.6 seconds, WrapMode.Once, with M_Bit at 0.3. The crab gets "walk", 1 second, looping, with Anim_Pincers at 0.5. One event per clip covers both enemies. If another enemy later needs several events, the helper can grow then. I'm also widening the Mouth trigger to 1 by 1.6 so a bite can reach the player.

For Lv8 I'm tagging the level's Thorns child "down". The player code probably treats that tag as a pushing ceiling rather than a lethal one, and I still need to confirm that tag is what it checks. I'm setting ChallengeSLVCtrl.Key_Position to (-5.5, -0.3, 0) so the key stays clear of the fight. This assumes the level root carries a ChallengeSLVCtrl and a child named exactly "Thorns"; if either is missing, Find or GetComponent returns null and the fill throws. Walls is called first, as before.

In Show, the enemy line currently appends only Enemy13's power, inline in the Select lambda. Adding more kinds there would bloat it, so I'm moving that logic into a State method that returns a suffix for each kind:
- Enemy1 shows "puffed" when its capsule radius is above 0.3.
- Enemy6 shows "biting" while its animation is playing.
- Enemy10 shows "pincers" while the pincers object plays "Enemy10".
- Enemy11 shows "striking" while its AttackRange collider is enabled.
- Enemy12 shows "exploded" once its Body is inactive.
- Enemy13 keeps its power and adds "dead" once Power has stopped playing.

Other kinds return an empty string, so their lines stay as they were.

One edge case matters for the biter. Its clip is WrapMode.Once, so "biting" only shows while a bite is in progress; a check must land inside that 0.6 seconds. The crab's clip loops, so its pincers should keep triggering each cycle.

The tests should pin down three things. On Level 6, shortly after starting, "show" reports the biter at its spot as "biting", the pincers are reported active, and the player is still alive. Soon after, the player is dead and the death effect is present. On Level 8, successive crash hits shrink the rival's power through 0.2, 0.1 and 0.0, each spawning a falling star. The final hit marks it dead, and the door then opens with the key still waiting. Neither run should log errors.